The shape renderers draw through a graphics context whose members carry opaque numbered names, so a call reads as "imethod_32" or "imethod_43" rather than saying whether it fills an ellipse, strokes a path or restores saved state. That makes the drawing code for the cylinder, scroll, crossed circle, striped rectangle and similar shapes hard to follow, review or fix. The context's drawing and state members should have names that say what each one does, and every renderer should use them, with no change to what gets drawn.

Each shape's render routine saves state, builds a brush from `info.Fill` and a pen from `info.Line`, fills when `Fill.method_0()` is false, strokes when `Line.method_0()` is false, calls `vmethod_4()`, and then hands `gstate` back to the context. Every context call is a numbered member. To know that `imethod_32` fills an ellipse from x, y, width and height, or that `imethod_43` restores state, you have to cross-reference the interface each time. The comments in the cylinder and scroll code, which explain which cap is filled whole and which strip covers which, are precise, but the calls beneath them don't read as what the comments describe.

I want to give each member on the context the name of the operation it performs and update every call site. Working from how the arguments are used, `imethod_32` becomes `FillEllipse`, `imethod_33` becomes `FillPath` and `imethod_37` becomes `FillRect`. For strokes, `imethod_10` becomes `DrawEllipse`, `imethod_5` becomes `DrawArc`, `imethod_16` becomes `DrawLine`, `imethod_18` becomes `DrawPath` and `imethod_23` becomes `DrawRectangle`. `imethod_43` becomes `Restore`. I could document the numbered members or add descriptive wrappers that forward to them, but both leave two vocabularies in place, and the opaque one remains the one implementations have to satisfy. A straight rename keeps the interface the same size and makes each call say what it does.

I have to be careful with the members that take a rectangle or two points instead of loose coordinates. `imethod_31` and `imethod_9` take a `RectangleF`, and `imethod_15` takes two `PointF` values. I'm naming these `FillEllipseInRect`, `DrawEllipseInRect` and `DrawLineBetween` rather than folding them into overloads of `FillEllipse`, `DrawEllipse` and `DrawLine`. Keeping one distinct name per existing member makes the rename mechanical. It also avoids any risk that a call ends up bound to a different overload than before. Argument order and values stay exactly as they are. That matters most in the line renderer, which deliberately passes `end, start` in some branches, and in the arcs with negative sweeps such as the cylinder's bottom cap at 180 with -180.

The rename reaches past this file. `IGraphicsContext` itself and every class implementing it need the new member names, and every renderer that calls it has to change too: the line and filled text box code, both smiley-face renderers and whatever other shapes use the context. Any numbered member left behind on either side of the interface will fail to compile, so the build is the main check that nothing was missed. Reflection or string-based lookups of these members would not be caught that way, so I still need to search for those. Other unclear names, such as `vmethod_4`, `method_0` on fill and line, `float_3`, `float_4` and the `GeometryHelper.smethod_*` helpers, are outside this pass and stay as they are.

There are no behavioural edge cases to add, because this is a rename and must not touch geometry. The real risk is mapping a number to the wrong name, for example swapping the fill and draw ellipse members or the two line forms. Each new name has to match what its argument list and surrounding code actually do: a brush means fill, a pen means draw, a rectangle means the "InRect" form, points mean `DrawLineBetween`.

A test should pin rendered output for a few representative shapes: the cylinder, the scroll, the crossed circle, the striped rectangle, a line in each diagonal direction and the smiley with positive, negative and zero smile. Each should be rendered with fill and line both present and then with each absent, and compared against output captured from the current code. That proves the mapping is one-to-one and that state is still restored after each shape.